The continue-game dialog's code is full of misspelled identifiers: the diamond price getter, the two finish-response handlers, and the local request variables in the purchase callbacks all carry typos. There is also a leftover constant that nothing reads. This makes the code hard to search and easy to misread, and it does not match a sibling continue dialog that is getting the same spelling fixes. I want the spelling corrected and the dead constant gone. Nothing else should change: prices, request fields and the continue or finish flow must behave exactly as they do now.

Right now the dialog gets its crystal price from GetContinueDimondPrice, which always returns 200. It calls that price in several places. It sets the left choice plane's price with it, compares it against Global.PlayerInfo.Crystal in ContinueTurningPoint_L, subtracts it locally, and sends it as the crystal field of REQ_RELAYGAME. The finish responses go to OnResFinshSuccess and OnResFinshModeSuccess. The second of these is passed as a method group to NetPlayManager.Get.RequestFinishWarp from both the mode-finish and the easy-mode-finish requests. The purchase success callbacks build their request in a local named relayGamed. One fake-result builder also declares a const RANKING_TYPE_STORY that is never read.

None of this is a runtime bug. The cost is readability. Anyone grepping for "Finish" or "Diamond" misses these members, and the "Finsh" spelling looks like a different method from OnResFinishFailed, which sits right next to it in the same call. The other continue dialog class is getting the same OnResFinishSuccess and OnResFinishModeSuccess spelling, so the two classes should read alike.

My approach is a plain rename of each identifier plus deleting the unused const. I am not extracting the 200 into a named constant or sharing handlers between the two dialog classes. That would be a bigger refactor, and I want this change to stay behaviour-neutral. GetContinueDimondPrice has no access modifier, so it is private to the class. The finish handlers are also declared without one. A rename inside the class should therefore cover every C# call site. I still need to check whether anything reaches these methods by string name, such as SendMessage, Invoke or an inspector-wired callback. A rename would break that silently with no compile error, so this check matters. The relayGamed locals are scoped to their methods, so renaming them to relayGame cannot clash with anything. ContinueTurningPoint_L already uses a separate relayGame local in its own scope, which is fine.

Edge cases are few. Each local must be renamed consistently within its block. That includes the Core and mode assignments in the next-plane callback and the argument passed to SendGoldContinue_YuanJi and SendGoldContinue_NextPlane. RANKING_TYPE_STORY must really be unused before I delete it. It is a local const inside that method, so the compiler will report any leftover reference.

The same pass touches other files, but those are independent edits. ContinueGameDialog gets the same handler renames and swaps two literal mode checks for an enum cast. AHNormalBoom, AllClearHandler and ExitGiftPanel get small simplifications. None of them call into this class's renamed members as far as I can tell, though a project-wide search for the old spellings is still worth running.

Because behaviour should be identical, the check is mainly that everything compiles, plus a short smoke test of the dialog. The left plane should still show a price of 200. Continuing with crystals should still deduct that amount and send mode 2 with the same crystal value. The core path should still send mode 1 with GetContinueCorePrice. A mode or easy-mode finish should still land in the mode-finish handler, and a normal finish should land in the regular one. If there is any automated coverage, it should assert the price value and the request fields rather than method names.